The dog racing tests each spell out, step by step, how to get from the lobby into the dog racing game. They click the lobby tile, wait for the bundle to download, click again, wait for the DogRacing scene and filled-in cages, then look up the view. At least two tests repeat the same five lines word for word. That makes the tests harder to read, and any change to the entry flow has to be made in several places. I want the entry sequence written once and shared so each test states only what it actually checks.

Right now the first dog racing test and the "dograce03" test both open the game the same way. Each clicks "LobbyMainView.OnBtnDogRacingClicked", waits until LobbyMainView.Instance.GameDRG.IsAvailable, and clicks again. Each then waits until the active scene is "DogRacing" and a DogCageItemView shows a non-empty txtDogName, and finally finds the DogRacingView with Object.FindObjectOfType. The first click only downloads the bundle, and the second one actually enters. That detail is easy to lose when someone copies the sequence into a new test.

I'll put the sequence in a private static helper in the test class next to Fresh and NextStep. It takes the World and returns the DogRacingView, which every caller needs anyway. Returning the view keeps each call site to one line. Everything else stays at the call site: the test that reads all cages still calls FindObjectsOfType itself, and the dograce03 test keeps its extra wait on startPos reaching 12 entries after the step push. That wait is specific to that test's concern about the table being re-fetched, so it does not belong in the shared helper. A short doc comment on the helper will say why there are two clicks.

Behavior has to stay exactly the same. The wait messages "the dog racing bundle" and "the cages" stay unchanged, so any timeout reads the same as before. The order of clicks and waits is kept as it is. Logging in stays in each test, because the helper assumes a logged-in user in the lobby. The existing assertions on cage names and the "100.000" money text should still pass unchanged and confirm the move kept the flow intact. Other tests in the file may open dog racing inline too and could probably use the helper, so I should check the rest of the file.